The interop wrapper for GetPlayerSharedSecretsResult is hard to read. Every place that gets the native pointer for the current instance (the SharedSecrets getter and setter and the parameterless constructor) wraps `this` in a double cast, first to object and then to Il2CppObjectBase. The cast adds nothing, makes already long lines longer, and hides the pointer arithmetic and write-barrier calls that matter. I want these call sites to pass the instance directly, with no change in behaviour. The sibling PlayFab request and result wrappers need the same tidy-up so they all read alike.

Today, the SharedSecrets getter adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_SharedSecrets)` to the base pointer, reads the slot, and maps zero to null. The setter stores the new list through `il2cpp_gc_wbarrier_set_field`. The constructor runs the native parameterless constructor through `il2cpp_runtime_invoke` and then calls `RaiseExceptionIfNecessary`. All three get the base pointer from `Il2CppObjectBaseToPtrNotNull(((Il2CppObjectBase)(object)this))`. Casting to object first and then down to Il2CppObjectBase is only an upcast done the long way. It turns a compile-time check into a runtime one and adds noise to lines that are already hard to scan.

The class derives from `PlayFab.Internal.PlayFabResultCommon`. Passing `this` directly relies on that chain ending in Il2CppObjectBase. I expect it does, because the wrapper would not work at runtime otherwise, and dropping the cast turns that into a compile-time check. Before I rely on that, I need to check two things. The first is that the base chain really reaches Il2CppObjectBase. The second is that `Il2CppObjectBaseToPtrNotNull` has no other overload that a bare `this` would bind to instead. If either check fails, the build or the call target would change quietly. I am not adding a helper or changing the signatures. The goal is readability, and the plain argument is the smallest step that gets there.

Nothing else in the logic moves. The offset arithmetic, the zero-to-null mapping, the fresh wrapper on each read, the write-barrier store and the exception rethrow all stay as they are. The setter's `Il2CppObjectBaseToPtr(value)` already takes the value without a cast, so it needs no change here. `this` is never null, so the NotNull variant behaves exactly as before. The same edit belongs in the sibling wrappers, such as GetPlayersSegmentsRequest, GetPlayerSegmentsResult and the ListGroup request classes, so the style stays consistent. I will check those by hand rather than assume each one matches this pattern.

Since behaviour should be identical, the main check is that the project compiles with the bare `this` everywhere. After that, a test should construct a GetPlayerSharedSecretsResult and confirm the native constructor runs without an exception. It should also set SharedSecrets to a list and read it back with the same contents, set it to null and get null back, and read the property twice and confirm the two results are equal by content even though they are not the same reference.